On Windows, the practice and error records are read from and saved to a fixed path under the Administrator account's desktop. On any other user account they are not found. They should go to the current user's desktop. The JSON readers should also close their files after loading.

In InitAllData, windowPath and windowErrorPath are hard-coded to the Administrator desktop. The Windows branch probably reads Practice.json and Error.json from those paths, so a machine logged in under another name never finds existing records. The same literals sit in NumCompute, UnitConversion, PracticeRecords and ErrorCompute, so all of them have to change together. Otherwise one script writes where another reads. Rather than make the path configurable, I'll build it from Environment.GetFolderPath with SpecialFolder.DesktopDirectory and keep the same file names. That holds the current layout for Administrator and works for any other account. The app branch (Utils.isApp) is untouched.

Both loaders open a StreamReader and never dispose it. That can leave the file locked when the scripts later write the same JSON, so I'll declare them with using. The using declaration needs C# 8, which the Unity version still needs a check for. A test should load and rewrite both files as a non-Administrator user.